On a fresh browser, or after local storage has been cleared, the site breaks during startup. The "NewStuff" and "NotClosed" flags have never been stored, so reading them fails. A visitor with no saved settings should get normal behaviour: new-stuff mode off, and the usual closed-for-maintenance check.

Right now the initialiser casts Storage.GetLocal("NewStuff") straight to bool. ClosedSign does the same with "NotClosed". When the key has never been written, GetLocal probably returns null, and casting null to bool blows up or gives an unreliable value. The result is that a first-time visitor can't get through initialisation, and ClosedSign never reaches its own logic. The absent key needs to mean false in both places.

The smallest fix is to coalesce each lookup to false before the cast. That keeps the existing unboxing and leaves every caller as it is. I could instead seed default values into storage at startup, but that would write state the user never chose, and it would miss any other reader that runs first. Other Storage.GetLocal calls elsewhere in the project may have the same problem and still need a look. A test should cover three cases with storage empty: NewStuff becomes false, ClosedSign goes on to set SiteClosed, and a stored true for "NotClosed" still makes it return early.